When a user cuts (剪切) an ad group and pastes (粘贴) it into another plan, its keywords and ideas move with it, but its extra ideas do not. The moved group arrives with no extra ideas, and the extra idea stays attached to the old group. Pasting a group should bring its extra ideas along, with the same subchain names in the same rank order, hung on the new group in the target plan. Otherwise a user loses ad content just by reorganising plans.

In the group-cut loop, each old group is cloned. It gets a reset GroupID and a fresh Groupuuid, is given the new plan id and plan uuid, and is inserted into the target. Before the insert, the loop reads the group's keywords with BKeyWord.GetKeywordsByGroupId and its ideas with BIdea.GetIdeaByGroupuuid from the origin. After the insert, it hands them to KeyWordCut and IdeaCut along with the new group's id and uuid. Extra ideas never enter this flow, so they stay behind.

The fix is to follow the existing pattern rather than invent a separate pass. I read the extra ideas with BExtraidea.GetExtraideaByGroupuuid before the insert, next to the keywords and ideas, and pass them to an ExtraideaCut after the insert with the same arguments. That cut does not exist yet and has to be written alongside KeyWordCut and IdeaCut. The lookup comes back as something I cast to List<MExtraidea>. If the runtime type is not a List, the cast yields null, so that return type needs checking, and ExtraideaCut should tolerate null or an empty list. The comment about which cuts use newGroup's post-insert values should also name the extra-idea cut.

The test covers the whole paste. It makes an extra idea with three named subchains, inserts a target plan under account "a1", and temporarily sets BAccount.CurrentAccount. The cut probably depends on the current account, so the test restores it in a finally block and joins the "AdPlatform" collection so it cannot race other tests that set it. It then asserts three things: the original extra idea is gone, exactly one extra idea hangs on the moved group, and its subchains by rank read "Roses", "Lilies", "Tulips" followed by two empty names.